The certificate-listing helper and its callers in the monitors use placeholder local names such as `array`, `list2`, `l3` and `item1`. These names say nothing about what the variables hold, which makes the monitoring code harder to read and review. The variables should have descriptive names, and behaviour must not change.

In `GetCertificates`, the helper impersonates the host's credentials and opens the remote LocalMachine "My" store read-only. It copies the certificates into a local called `array`, then returns them ordered by `NotAfter.Ticks`. The expiration monitor that consumes this result also names its local `array`. In the text-log monitor the same problem shows up as `list2`, `l3` and `item1`. None of these names tell a reader what the variable holds. I am renaming them to `certs`, `copiedItems`, `existingImpls` and `newItem`, because each of those says what the variable actually contains.

This is a pure rename. The allocation size, the `CopyTo` offset, the ordering and the return value all stay exactly as they are. Every reference within each scope has to be updated together, or the code will not compile. Each local is used only inside its own block, so the renames cannot clash with other names in the file. A test only needs to confirm that behaviour is unchanged: the certificates still come back sorted by expiry, and the monitors still produce the same result items.